When a user imports transactions, a row whose source-row identity is already in the ledger on a row with a different amount, date or account goes in without any objection. That leaves two conflicting records that claim the same origin. Rows from a new source that repeat older unmarked ledger rows (same account, date and amount) are also not shown to the user before the append. The import should refuse identity conflicts outright. The append preview should list, for each non-duplicate row, the likely cross-source overlaps so the user can review them before the rows are written.

Today the append preview compares occurrence-aware transaction hashes and flags exact duplicates. It does not look at source-row identity. If an incoming row carries an identity the ledger already holds but the money, date or destination differs, nothing catches it. Rows whose identity is new to the ledger may also be the same real-world movement that was imported earlier from another source without any identity. Hashing cannot see that, so the user never gets the chance to review it.

I'm adding two static helpers next to the existing key validation. ValidateSourceRowIdentities indexes ledger rows by identity with ordinal comparison, keeping the first one via TryAdd. It throws SourceRowIdentityConflictException with the incoming index and the identity when Amount, Date.Date or AccountId differ. Comparing only the date part avoids false conflicts when the time of day differs. Rows with a null or empty identity are skipped on both sides. PossibleCrossSourceOverlapMatches looks up ledger rows that have no identity, keyed on (AccountId, Date.Date, Amount). It only does this for incoming rows whose identity is non-empty and unknown to the ledger, and caps each result at MaxCrossSourceMatchesPerCandidate. Every other row gets an empty array, which keeps the arrays aligned by index with the candidates.

A new PreviewLedgerAppendForReview uses the overlap helper and clears the overlaps for rows it flags as exact duplicates. AppendLedgerTransactions probably needs to call the validation and refuse unreviewed overlaps; I still need to look at that path. Tests should pin down the following. A matching identity with equal fields passes, while a differing amount, date or account throws with the right index. A time-only difference does not throw. Unmarked matches respect the cap and ignore rows that already have an identity. Rows with a known identity get no matches.